BonusManager exposes a public OnBonusReceived callback that, as far as I can tell, nothing subscribes to. It adds dead surface and suggests that other parts of the client react to granted bonuses when they do not. Remove it, and keep the queuing and sound behaviour exactly as it is.

Today BonusManager holds bonuses that arrive before Initialize in a queue and hands them on in order once the lobby is ready. Each one goes through Deliver, which plays the chip_splash_2 sound and then invokes OnBonusReceived if anyone is attached. I believe no code attaches to that Action, so the invoke never does anything, but I still need to search the whole project for subscribers before dropping it. The other option is to keep the hook and wire up a listener, but I know of no consumer that wants one, and an unused public field is exactly the kind of thing that hides real behaviour.

With the field gone, the System using is only there for Action, so it goes too. I'll leave Deliver's BonusInfo parameter and the queue-and-flush logic as they are, so ordering and the before-Initialize path stay unchanged. A test should pin down that one sound plays for each bonus, both when it arrives after Initialize and when it arrives before and is flushed later.